The main-window connect tests wait only until the comm object reports Connected. That flag turns true before the window has processed the connection, so the next steps can race the UI and fail intermittently. The tests should wait until the window itself shows it is connected, as a user would see it.

Right now, after calling b_connect_Click, the tests wait on _mComm.Connected, either alone or OR'd with Messages.Count > 0. The link comes up inside V6CommObject before the main window has taken it in. So when the job runs, or b_receive_Click is called, the window may still act as if it is disconnected. That is a race between the comm layer and the UI update, and the tests have been observing the wrong layer.

I'll change the wait condition to the l_connected control's Text equalling "Connected", which is what a user would wait for. In the first helper I keep the Messages.Count > 0 escape, so an error dialog still ends the wait quickly instead of timing out. I also keep the later assertions: that no messages appeared and that comm.Connected is true. They still check that the link really is up. The same wait exists in another test file and needs the same switch. With this change, the tests should no longer fail just because the window lags behind the comm object.